The migration source reader is hard to follow because many locals and parameters have generic or misleading names. Examples are temporaries called text and text2 in the group reader, and a parameter called filterId that is actually the group id used in the activity query. Similar mismatches exist in the folder, share and decryption helpers. I want these names to say what the values really are, with behaviour left exactly as it is, so the migrator is easier to read and to maintain.

In the group reader, the loop over query rows casts item[1] and item[3] into locals named text and text2. The first becomes ResourceKey. The second, when it is not null or empty, becomes Directory through OdbcPrefix.Construct. The names give no hint of that. GetActivities takes a parameter called filterId, but its only use is in the WHERE GROUP_ID = {0} clause, so calling it a filter misleads anyone who reads a call site. I am renaming these to resourceKey, directory and groupId. This is a pure rename: the SQL text, the casts, the null/empty check and the yielded SourceGroup fields all stay identical.

The same clean-up covers neighbouring code. GetSourceYearFolders with ownerId becomes GetSourceFolders with timelineId. The columnNames parameter of GetSourceFoldersWithEvents becomes folderNames. GetServerTimelineSharePublicTypes becomes GetServerTimelineShares. In TripleDesHelper, the local encryptor holds the result of CreateDecryptor, so it becomes decryptor. The public method renames mean every caller has to be updated, and I will still search the project to find them. Renaming GetActivities' parameter is private and local. I am not changing query strings or resource ids. A test only needs to confirm that the migration reads the same groups, activities, folders and shares as before, including a group row whose directory column is empty and so gives a null Directory.